The fire skill's balance numbers are hard-coded in its logic. Its AI attack power, direct damage, burn damage, burn duration, burn tick, per-level growth, and the number and radius of splash targets are all literal values scattered through the class. The same pattern appears in the other skills. Designers can't tune these values in one place without reading the skill code, and FireMiddle copies the same literals, so the two skills can quietly drift apart. Every skill's numbers should be tunable from the central skill constants, and current in-game behaviour should stay exactly the same.

Right now FireLowSkill calls SetAIAttackPower(80). GetAIAttackPower adds 20% of that per extra level, and the comment works it out as 112 at level 3. CaculateDemage starts at 20 and adds 20% per level, then scales by the caster's attackParam when there is a caster. CaculateLastDemage uses the same 20 and 0.2 for the burn. CaculateLastTime returns 3 plus 1 per level, and the skill description is formatted from that value. The BurnBuff ticks every 1f. The splash search collects up to 3 units, the target included, that lie within 0.3f of the target. None of these numbers has a name, and FireMiddleSkill repeats all of them.

I want every one of these literals to live in SkillConst next to the description and level-price entries the class already reads. I'll give each a distinct name even where two values happen to match today. The direct hit and the burn both start at 20 and grow by 0.2, but they are separate design knobs, so they get Fire_Low_Attack, Fire_Low_Last_Attack, Fire_Low_LevelUp_Add_Attack and Fire_Low_LevelUp_Last_Add_Attack. AI scaling gets its own Fire_Low_LevelUp_Add_AI_Demage. Sharing one constant would be shorter, but it would tie the values together in a way designers would have to undo later.

I'm not making these values instance fields or settings passed in through BaseSkill. The existing code already reads SkillConst for ids, descriptions and prices, so adding static constants there keeps the same pattern and doesn't touch the base class or how skills are built.

The types need care so the arithmetic stays identical. Fire_Low_Attack and Fire_Low_Last_Attack must be ints, because each is added to an int-cast product and assigned to an int. Fire_Low_Last_Target_Count must be an int, since it is compared against list.Count. The growth factors, the tick and the range stay floats. The order of operations must not change either. CaculateDemage truncates the per-level bonus before attackParam is applied, and CaculateLastDemage multiplies base by level by factor before casting. If I move a parenthesis, the rounding changes. Fire_Low_Last_Time and its per-level increment should produce the same float as 3 + 1 × (level − 1).

FireMiddleSkill gets the same treatment. It reuses the Fire_Low constants and gets Fire_Middle_Attack_Percentage in place of 1.1f, so it stays defined as FireLow plus a boost. FinalSkill and FireStoneSkill get their own named constants in the same style, and the remaining skills need a look for literals like these. All the new SkillConst entries need to hold exactly the values they replace, or the balance will shift silently.

A test should pin down the numbers at levels 1 through 3 with a known attackParam. AI power should be 80, 96 and 112. Direct damage should be 20, 24 and 28 before scaling. Burn duration should be 3, 4 and 5 seconds. The tick should be 1 second, and at most 3 units within 0.3 should be hit. For FireMiddle, level-1 direct damage should truncate to 22 before attackParam is applied, and AI power at level 3 should be 123.